When a friend is added by nickname, the friends layer updates but the friend markers on the map stay stale. The map only reflects the change after something else refreshes it. Adding a friend should update the map arrows right away, the same way it updates the friends list.

Today AddFriendCommand looks up the nickname with searchWithNickname. When that search succeeds, it runs a second task, and that task's success callback adds the friend to friendManager.Friends and dispatches only UpdateFriendsLayerSignal. Nothing tells the map arrows to refresh, so the TextMesh markers on Scene.Points show the old friend set. The existing friend test only passes because it dispatches UpdateFriendArrowsSignal by hand after the add. The same gap probably exists in RemoveFriendCommand and UpdateFriendsCommand, and they should get the same treatment.

I'll inject UpdateFriendArrowsSignal alongside the layer signal and dispatch it right after the list changes. The dispatch belongs inside the inner success callback, not at the end of Execute. Since the update is asynchronous, dispatching from Execute would redraw before the friend exists. Following the existing pattern, I'll capture the signal in a local before the lambdas. If the search or add fails, neither signal fires, which matches the current layer behaviour.

The test should drop its manual arrow dispatches and assert that the map markers appear after add and disappear after remove.